The warning raised when an RCD has no selectivity with its upstream device is tagged as a generic warning. It is also shown as a blocking message. It should be a selectivity message that goes into the event list. Then the discrimination toggle in the alarm view can filter it like the other selectivity alerts, and it no longer interrupts the user.

Right now the RCD selectivity check builds its "NoRcdSelectivity" message with MessageType.Warning. It then sends every sizing message for each component through SendUseCaseMessage with MessageBehavior.Bloquing, so the user gets a blocking pop-up. The alarm view filters on the message type. A plain Warning is probably grouped with the sizing messages, so the discrimination toggle never hides it. The circuit-breaker selectivity checks are moving their "no selectivity" and "not applicable" messages to MessageType.Selectivity, and this check should match.

I'll set the type to MessageType.Selectivity and send the messages with MessageBehavior.EventList instead of a blocking pop-up. That matches how the network calculation now notifies non-error sizing messages. I'm keeping the message key, the arguments and the exploitation-mode name as they are. The alarm type mapping still has to send Error and Warning to the sizing label, so any other kernel warnings are still shown. A test should check that an RCD couple without selectivity produces a Selectivity-typed message in the event list, and that the discrimination toggle hides it.